Three things go wrong on the competition creator's main menu. Pressing Finish does not save the awards library when awards exist on a machine that has never had one before. A new competition is probably listed twice in the recent-competitions combo. The Options button opens the options screen without its options page. The new competition should appear once, at the top, and be selected. Also, an exhibition made from the previous exhibition should offer that exhibition's entrants as past entrants.

In cmdFinish_Click, the library is exported only through AwardsList(0). On a machine with no library yet, AwardsList is empty even when allAwardsList holds awards, so nothing is written. I will add an empty clsAwards holder when AwardsList is empty and allAwardsList is not, then export through it. When there are no awards at all, nothing is exported, as before. A test should clear AwardsList, put one award such as "Gold" in allAwardsList, press Finish and check that the library is saved. In cmdOptions_Click, the code builds a new frmUpdateOptionsBase in frmOptionsBase but sets optionsForm on the default instance. The form that is shown never gets its page, so I will set it on frmOptionsBase.

In createNewComp, the code calls addToRecentCompList and then adds RecentCompList(0) to cboComps itself. If addToRecentCompList already puts the entry at the top of the combo and selects it, as I expect, the manual add makes a duplicate. I still need to check that routine before I drop the manual lines. For every new competition, makeNewComp swaps in an empty currEntrantList. So I have to capture currComp and currEntrantList before the call and then pass them to updatePastEntrants. I only do this when the app is an exhibition, the old competition is not a template, and it has at least one entrant, because a template or an empty list has no past entrants to offer.